A price list question with no total yet reports "no value" instead of a number. Callers that add question totals into a reply's bid value then have to deal with a missing total themselves. The wanted outcome is that a question without a total counts as 0. The buyer-side price list repository should also be a distinct repository type rather than a bare converter instance configured by a flag.

Today `GetQuestionTotalValue` on `PriceListQuestion` returns `decimal?`. It gives null when there is no `TotalLine`, when that line has no `ReplyPriceTotal` value, or when the value's `NumericValue` is null. The `IReplyTotalValueComponent` contract says the same: none when there is no total yet. Its users add these totals into a running bid total, so a null either has to be handled at every call site or it quietly turns the sum into null. I'm changing the interface to return a plain `decimal`, with 0 meaning no total yet. `PriceListQuestion` then returns 0 in all three missing cases and the numeric value otherwise. Callers that check `HasValue` or use `??` on the result probably need a look, since they'll stop compiling or become redundant. Any other implementers of the interface must change too.

Separately, `BuyerRepository` becomes a `PriceListQuestionBuyerRepository`, a subclass that passes `false` to the converter's constructor, so behaviour should be unchanged. `SupplierRepository` stays as `new PriceListQuestionConverter(true)`. A test should cover both paths: a list with no total line and one whose total value has no numeric value should both give 0, and a set value should come back exactly.